Sharing the banner leaves its render texture alive until the next share, so each session leaks one. A text-only share is also sent as an image/png share with an empty file stream. The banner should be freed once saved, and text-only shares should be plain text.

Today ScreenshotSharer destroys a leftover banner texture only at the start of the next capture. The end of the save just sets target_raw_image.texture to null, so the last texture stays alive. The share intent always parses "file://" + imagePath into EXTRA_STREAM and sets the type to image/png, even when TryShareTextOnly passes no image. The fix is to destroy the texture at the end of the save and to add the stream only when imagePath is non-empty, choosing text/plain otherwise. The start-of-capture guard stays as a fallback.

The share test needs to pin both fixes. It takes the banner texture shortly after clicking Share, asserts that it exists, then waits and checks that it is gone. I use `banner == null` and not Assert.Null, because Unity's overloaded equality is what reports a destroyed object as null; the C# reference itself stays non-null. The shorter first wait is probably needed to catch the texture before it is destroyed. For the text-only share, the test asserts the full output line: type text/plain, the text with the link and hashtags, and an empty stream.